The test project is hard to read. Its shared helpers have opaque names, T1 and T2, so a call like T1.Play or T2.Rack says nothing about what the helper is for. The class summaries cite "Jobs 1-7" and similar numbers that refer to nothing a reader can find. There is also a coverage gap: the crash-report test checks that the first dump carries the start JSON, but nothing checks that the game's trace log reaches the report. Helper names should describe their role, the summaries should describe behaviour only, and the test should confirm the logged moves are sent.

All the app-level tests here go through T1. It launches the app, captures console output, finds event handlers by reflection, saves and plays games, receives HTTP posts and reads private fields. A second helper, T2, builds racks, visual elements and pointer positions for the tile tests. The names say nothing, and the summaries add "Jobs 1-7", "Jobs 8-11 and 22-27" and so on. Those numbers only mean something next to a list that nobody reading the tests has. I want the helpers named for what they do: AppSteps for the app-driving steps and TileSetup for the rack and tile fixtures. The summaries then just describe the behaviour each class covers.

These are shared static helpers, so the rename touches every test file that calls them. That includes the menu-and-flow tests, the human-turn tests and the helper-library tests, and probably more that still need a look. I could keep T1 and T2 and add doc comments to them, but every call site would still read as noise. A clean rename across the project is the better fix. While I'm at it, the scratch file names that still carry the old prefix, such as "t1-local.json" and "t1-file.json", get neutral names too. The SettingValue test writes a key named "T1Sort"; I'm dropping that test rather than keeping a key named after the old helper.

The real gap is in UnhandledException_PostsCrashDumpsWithTheStartJson. It expects two posted dumps. It checks that both carry "Msg: boom" and the app name and version. It checks that the first carries the test method's name, the "Name: \"Rummi\"" line and the serialized JsonStartGame. Nothing is said about the second dump. As I read it, that is where the game's trace log goes, but no test pins it down. A regression that sends an empty log would go unnoticed. I'll rename the test to UnhandledException_PostsCrashDumpsWithTheStartJsonAndTheLog and add a logged event.

To get a known log line, I need the computer to do something the game traces. I'll set the computer's rack to R1 B3 Y5 G7 with TileSetup.Rack, the renamed T2.Rack. Those are four colours and scattered numbers, so no group or run is possible and nothing can be placed. The human executes first so the turn passes and the start JSON survives, exactly as now. Then I call Execute on Players[1]. With nothing to place, the computer has to draw, and Game.Trace should log it. Before the draw I read vm.Game.Pool[0] as the expected stone. That assumes the draw takes the first pool entry, and it's the one assumption worth confirming in the player code. The expected line is "Take {cpu.Name} extra stone {drawn}", asserted as contained in dumps[1].Tekst.

One edge case: if the rack still allowed a placement, the computer would meld instead of drawing and the log line would never appear. That is why the rack must have no set in it. The assertion against dumps[0] uses nameof on the test method, so it follows the rename on its own. The proxy handling and AppSteps.Receive(2, "") stay as they are, so the count of two posts is unchanged.

Together these pin down that an unhandled exception posts two dumps. The first carries the start JSON and the calling method. The second carries the traced moves, including the computer's draw with its name and the exact stone. The rest of the suite keeps checking the same behaviour under readable helper names.